The shared DataHelper class exposes its helpers under names such as ajtm, ajtl, aqjt, aqkc and aqke. They say nothing about what the helpers do. Worse, one name like ajtl covers unrelated jobs, depending on the arguments: returning a machine name, styling a grid, formatting an editor, or finding a row. Anyone reading the entry forms has to open the helper to learn what each call does, and mistakes at these call sites are easy to make. Each helper should have a name that states its purpose, and every form should use those names, with no change in behaviour.

This entry form leans on DataHelper all over. Each help handler, and the close path after the prompt, calls ajtm with a Messages entry or string.Empty to set the status text. The publish audit calls pass ajtl() with no arguments as one of the values to AuditLog.xxi. The line-copy routine calls ajtl with the entries table, a column and the item code, and treats any result above -1 as "already present". That routine also calls aqjt for the current highest line number, then uses aqkc and aqke to pull each source column out as text or as a decimal before putting it into the new row.

The real trouble is overloading, not just odd names. In this file ajtl means "machine name" with no arguments and "find a row index" with three. In the other forms the same name styles a grid view and formats a quantity editor. ajtk both styles a button and sets a form title, and ajtm sets a status message in one place and formats a price editor in another. A reader cannot tell these apart at the call site. A wrong overload still compiles as long as the argument types happen to match, so an error would go unnoticed.

I could keep the old names and add descriptive wrappers beside them, or mark the old ones obsolete and forward to the new ones. That does not work cleanly here, because a single old name stands for several unrelated operations. A forwarding ajtl would have to keep all of its overloads alive, and the confusion would stay. So each overload gets its own name. In this file ajtm becomes SetStatus, ajtl() becomes GetMachineName, the three-argument ajtl becomes FindRowIndex, aqjt becomes MaxLineNumber, aqkc becomes ToText and aqke becomes ToDecimal. Every call site moves over in the same change. The methods keep their bodies, so only the names change, not the behaviour.

I have to be careful with overload resolution. When I split a name, I must map each call to the overload it actually bound to before, not the one it looks like. ajtl() in the audit call is the machine name, not a lookup. In TransactionForm, ajtl(quantityTotalText, true) and ajtl(quantityEditor) are not the same job, and VoucherEntryForm's ajtl(quantityEditor) needs its own check too. The argument order of the row lookup has to stay as it is. The -1 sentinel must also keep its meaning, because the duplicate check here depends on "> -1". The comment above the line-number increment still names DataHelper.aqjt, so it will read stale after the rename and needs a look.

The change reaches well beyond this form. TransactionForm, JournalEntryForm3 and VoucherEntryForm get the same treatment for the styling, column-format and title helpers, and probably other forms do too. Once the old names are gone from DataHelper, the compiler should flag any caller I missed. But where an old overload had the same signature as a different new method, I still need to check by hand.

Tests should show that behaviour stays the same, not that the names changed. FindRowIndex should return -1 for a code that is absent and a non-negative index for one that is present. MaxLineNumber on the entries table should give the value the copy routine then increments. ToText and ToDecimal should give the same results as before for normal cell values, and probably for empty or null cells too. A check that the publish audit still records the same machine value would cover the GetMachineName split.